The automatic order import job uses status names for AutomaticImportOrderStatus that no longer match the enum. The project currently fails to build wherever the job creates a log row or marks a row as running. Bring the job in line with the current status names so it compiles and behaves as before.

The job sets AutomaticImportOrderStatus in two places. It sets the waiting state when it queues a row with database name, user name and password. It sets the running state when it stamps ImportStartTime and calls UpdateDto. Both spots use Chinese member names that the enum probably no longer defines. Nearby code now uses English names across this status family, for example NotStarted in the cleanup that deletes only rows that have not started, and Failed and Successed for ImportOrderLogStatus. So I map the waiting state to NotStarted and the running state to ImportingOrder.

The mapping matters more than the spelling. The cleanup elsewhere deletes only rows equal to NotStarted. If newly queued rows got any other value, they would never be removed. A test should create a queued row, confirm its status is NotStarted, confirm the cleanup removes it, and confirm that a row the job has started (ImportingOrder) survives the cleanup. Other places in this job that compare statuses may still need a look.